After a trump's cut-in animation finishes, its back image hides but the portrait image stays visible on screen. The portrait should show only while its back does. A game playthrough test should confirm that the cut-in actually appears and that the two stay in step.

Right now the coroutine in CutIn slides cutInObj left. When it finishes, it disables only the RawImage on itself. The comment there admits that the child Image stays enabled until Start runs again or another caller hides it. So the portrait can linger after its back has gone. I'll also disable cutInObj's Image at the same point. That is simpler than relying on Start or outside callers to clean up, and it keeps the two flags paired wherever the cut-in ends.

In the full-game test, the PlayUntil callback should look up panel + "CutInBack" on every tick. It should assert that the back's RawImage.enabled equals the enabled state of its "CutIn" child Image. That catches the mismatch at any frame, not just at the end. It should also record whether the back was ever enabled, and after the game I'll assert that it was. That way the equality check can't pass trivially because no trump cut-in was ever shown.